The Validate_Europen_Country_YN operation has no test pinning down how it answers. It should answer true only when the European-country lookup finds the given nationality code, and false otherwise. A regression here would misclassify customers' nationalities and could go unnoticed.

The back-end test suite covers many operations by posting a body of XML elements and checking the answer text. It also checks the SQL that the backing stub records. Validate_Europen_Country_YN is one of the operations it does not cover yet. As I understand the operation, it calls the GetEuropeanCountry procedure with the nationality code and answers a yes/no. The name is misspelled, but callers use it as it is, so the test has to post to exactly that name.

I want one test that covers both outcomes. First I post a body with Nationality_Code DE while the stub has no rows, and expect ">false<" in the answer. Then I seed GetEuropeanCountry with a Country_Code row of DE, post the same body again, and expect ">true<". Finally I assert that the recorded SQL contains "EXEC GetEuropeanCountry @Nationality_Code=DE". That checks the parameter is passed through, not just that a row came back. The extra Dealer field in the body stays in on purpose, to show that unrelated fields do not disturb the check.